When GdalRaster.UnstackBands splits a multi-band raster into one file per band, a band whose name does not end in NIR, RE or NDVI comes out with the wrong data type. A Float32 band holding values such as 0.5 or 2.5 should come out as Float32 with those values unchanged. Instead the output band is typed from a byte-size value rather than from the source band's type. Such bands should keep the source type and use the caller's extension, so fractional data survives unstacking.

In the per-band loop of UnstackBands, the code gets the band with ds.GetRasterBand(bnd), reads XSize and YSize, and then sets dType from GetByteSize(b.DataType). GetByteSize probably returns a size in bytes, not a DataType. That number is then used as a DataType, so the output gets whatever GDAL type has that enum value, which is not the source type. NIR, RE and NDVI bands probably choose their own type for the .grd grids, which may be why the bug stayed hidden. Bands of any other name use dType when the output is created, so they get the wrong type.

The fix is to set dType to b.DataType. I am not adding a mapping from byte size to type, because the band already reports its own type. If another part of the function really needs the byte size, it can still call GetByteSize where it needs it. I still need to check that dType is not used elsewhere in the loop in a way that expects the old value, and that the ordering comment about NDVIRE still holds.

The current test builds a 3-band Byte raster that only contains NIR, RE and NDVI bands, so it never reaches the plain-band path. I will change it to a 4-band Float32 source with a leading "fieldB" band holding 0.5, 1.5, 2.5 and 3.5. The test should check that fieldB.tif reads back those exact values, since fractional values would not survive in a byte type. It should also keep checking that the RE grid has the no-data sentinel in the zero cell and that the NDVI grid exists.